In the division editor, typing a period's start date and pressing Tab to leave the box reorders the periods. After that, keyboard shortcuts such as Ctrl+S no longer reach the window, so the user cannot save from the keyboard. Moving focus should keep the keys working after the reorder.

Today PeriodDatesChanged calls PackEdits.SortByDate. When that reports a reorder, it calls RebuildPeriods right away, while the Tab that caused the date change is still being handled. The row collection is rebuilt under the focus move. The box that focus is going to is probably thrown away with its old row, which strands keyboard focus, so later key presses like Ctrl+S never get to the window's bindings. EventDatesChanged has the same synchronous RebuildEvents and needs the same fix. My approach is to post the rebuild to the dispatcher with Dispatcher.UIThread.Post. The focus move then finishes first, and the rebuild happens afterwards. Row.Refresh can still run at once, since it doesn't replace rows.

The existing test sets added.Start directly, which skips the real input path. I want it to drive the keyboard instead. It settles the app after AddPeriodCommand, focuses the new row's TextBox, types "1948", and presses Tab to trigger the reorder. Then it settles again to let the posted rebuild run, presses Ctrl+S, and asserts that the saved pack on disk has a history count of 2. The rest of the test can stay as it is.